The dropdown list view class is hard to read because of casts that do nothing. Its items, the selected item and the item container are repeatedly cast to ZENVORIAButtonBase, HBSDOTweenButton, Component, Transform or UnityEventBase, even though the objects already expose those members directly. This clutter hides what the code actually does and makes small edits error-prone. Please remove the redundant casts so the calls read plainly. Behaviour must stay exactly the same: state resets, hover-frame creation, parenting and the click handling on the selected item. The same cleanup is being done across the related list and UI classes.

Nearly every interaction between the dropdown and its views goes through a cast. Adding an item calls SetState on a ZENVORIAButtonBase cast. AddHighlightFrame checks OnHighlightedTweens and calls AddTween through an HBSDOTweenButton cast, then parents the frame under a Component cast. The show and hide paths reset every view in Views to ButtonState.Enabled through the same button cast. The selected-item setup gets its RectTransform through a Component cast and parents it under _selectedItemContainer with a Transform cast. It then clears and re-adds the OnClicked listener through UnityEventBase and ZENVORIAButtonBase casts.

These casts compile away to nothing useful. TView is probably constrained to a list-view item type that already derives from HBSDOTweenButton and ZENVORIAButtonBase, and so from Component. If so, each cast is an upcast to a type the compiler already knows. The Transform cast on the container looks like the same kind of upcast. RemoveAllListeners is defined on UnityEventBase, so the event can call it directly. Dropping the casts only removes noise and changes no member lookup. I still need to confirm the TView constraint, because that is the one thing that makes this legal. If TView were unconstrained, the casts would be load-bearing and removing them would not compile.

I am not restructuring the class, for example by introducing a typed helper or a local variable per call site. The simplest change is to delete each cast in place. That keeps the file's shape stable for anyone comparing behaviour, and it matches how the sibling classes are being cleaned up in the same pass. ZENVORIAListViewCustom, the buffered loop scroll rect, the named checkbox item and the lance configurator are getting the same treatment. The comments about why state is reset on open and close, and why localScale is reset after SetParent, stay as they are because the behaviour they explain does not change.

One thing needs care. A cast can change which overload or operator is chosen, not just be redundant. The case I would watch for is the null checks in the list view, which compare a ScrollRect against null after a UnityEngine.Object cast. Without the cast, ScrollRect still inherits Unity's equality operator, so destroyed-object semantics are kept. In this file the remaining calls resolve to the same members whether or not the cast is there, because none of them is overloaded between the base and derived types as far as I can tell. I should still double-check SetState and AddTween for hiding methods with `new` in a subclass, since then a base-type cast would pick a different method.

A test should pin down the observable behaviour. Every added item ends up Enabled. Opening and closing the dropdown returns all views to Enabled. A hover frame is created only when _autoAddHoverAnimation is set and the item has no highlighted tweens, and it ends up parented under the item. The instantiated selected item keeps unit localScale under a scaled container. Clicking the selected item toggles the list instead of selecting a row.